When an automatic calibration sequence is paused partway through a level, that level still reports Running even though the instrument has gone idle. Operators and clients can't tell that the level is only paused and waiting for them to resume. A pause before a level's runs finish should leave the level showing it is waiting for confirmation. Later levels should stay untouched, and continuing should set the level running again.

In the calibration monitor loop, the idle edge (sysctrl.IsIdle() while isIdleLastTime is false) is treated as the current level being finished. If the item is Running, it gets an EndTime and moves on. A pause also makes the system go idle, so a paused level is handled the same way as one that has ended. I want to catch the case where the item is Running but curSeq.List[1].RunState is not RUN_SUCCESS. That means the level's runs haven't completed. In that case the item and the overall _status.RunState switch to WaitConfirm before the existing Running check runs. Because the status no longer matches Running, the end-of-level path is skipped. I'm doing this inside the existing idle branch rather than adding a separate pause hook, so every way of pausing is covered by one check.

I still need to confirm that ContinueCalib puts the item back to Running when it resumes from WaitConfirm. The test should start a run with a large LevelDataNum (40) so the pause comes mid-level, then call PauseCalib and wait. It should assert that Items[0] is WaitConfirm and Items[1] is still Idle, then call ContinueCalib and wait for Items[0] to be Running again.